These GUI pages no longer build against the current runtime library. The DtmUsers, ConnectionStates and DeviceLockStates members they use have been renamed, and some namespaces they import are gone. The pages should compile again and keep their existing behavior under the current names.

In this page the two sigma coefficient controls, sgXRayCoeffMin and sgXRayCoeffMax, are enabled only when context.DtmUser equals DtmContext.DtmUsers.Special. The comment above the check says only the Special user may edit them. Elsewhere in the GUI, user, connection and lock comparisons point at members that appear to have been renamed. ProductUser goes to Kunde, ConnectionStates.Online to onlineChecked, and deviceLocked to lockedNotSIL. Special probably maps to ServiceEbene2, though I want to confirm in the DtmContext definition that ServiceEbene2 really is the level that used to be Special, not a broader or narrower one. The unused CommFunctionLibrary import also goes, since that namespace probably no longer resolves.

I'll swap the enum name rather than add a role-mapping layer, because every page follows the same direct comparison pattern. The comment still says "Special", and it should probably be updated to match. A test should check that the coefficients are editable for the service-level user and stay read-only for every other user.